When an address record is created or edited in the address dictionary, its NAME stays empty or out of date. Lists and pick dialogs show NAME, so new or changed addresses appear blank or stale there. Whenever an address record is saved, its NAME should be built from the parts the user entered, in the same style as the existing dictionary addresses, for example "Москва, ул. Тверская, д. 1".

The other dictionary records, such as the region record, have their own controllers derived from DictionaryUpdController. The address table DICTIONARY_SADR has no such controller, so nothing fills NAME when the record is saved. I will add a controller for DICTIONARY_SADR and override Apply to compose NAME before calling base.Apply. The region, rayon, city, settlement and street fields (S_REGION through S_STREET) are links into s_kladr. I could reuse a generic joiner like DataUtils.GetVisibleValue, which the person controller now uses for Ф.И.О., but that would join raw link ids. So I look up each one in s_kladr. For the region I use the bare name, as in the sample. For the others I prefix the abbreviation with concat_ws('. ', socr, name), which gives "ул. Тверская" and simply skips a null socr.

House, building and flat are free text. Each gets the prefix "д. ", "корп. " or "кв. ", and only when it is non-null and not blank after trimming. Null link fields are skipped. A link that no longer exists in s_kladr would add an empty part, which is probably acceptable. If Row is null, the controller just defers to the base. A test should check that a record with region, street, house and flat produces the expected comma-joined NAME. It should also check that blank house, building or flat values are omitted.